The startup-leaf check is currently split across two projects. Each keeps its own internal UnityStartupLeaf with half of the logic: native Unity methods resolved by name in one, hashed loader-owned bodies in the other. They should share one definition, so both parts verify startup methods the same way and cannot drift apart.

In this file, GarvaRel.AgeOfGladiatorsII has an internal UnityStartupLeaf.Resolve(assembly, token, name). It resolves the token, requires that the method has no IL body, and checks that "DeclaringType.FullName::Name" matches the row. If not, it throws "Startup leaf changed". The TechSupport part has its own internal UnityStartupLeaf with Known and a hashing Resolve that strips the 17-byte chainloader prefix. Both answer the same question for rows that no game IL hash can pin, so I am moving both halves into one public GarvaRel.UnityStartupLeaf with two Resolve overloads. The overloads are told apart by parameter count and types.

Here I only drop the local class, leaving NativeHashes alone. Call sites in this namespace that use the bare name probably still resolve through the enclosing GarvaRel namespace, but this needs checking. The shared copy computes SHA-256 itself rather than calling NativeContract.Hash. A test should confirm that the new hash matches the old one in format (uppercase hex with no dashes). It should also pin the name-match failure for native methods and the prefix check.